The branch cash report test only checks the individual receipts in FisList. It never checks the list's own cash and card totals, so a regression in those summary figures would go unnoticed. The test should also pin the list-level NAKITTUTAR and KREDITUTAR values for the test day.

Right now Satirlar_fise_donusur fetches GetPosSubeKasaRaporu with isDetay=1 and goes straight to FisList["ROWS"]. It asserts only per-receipt details such as BELGETIPI order and the first receipt's fields. The totals on the FisList object are never looked at. I'll keep the FisList node in a local first. Then I assert the pair through the existing Ds helper, expecting -5.0 for NAKITTUTAR and 43 for KREDITUTAR, before reading ROWS from the same node as before. Reusing Ds matches how other totals in this test file are probably compared, so I don't hand-convert JValues.

The negative cash figure is worth pinning. It probably comes from a return or reversal in the fixture data, which shows the total is a signed sum and not a sum of absolute values. The expected numbers depend on the seeded fixture, so they need checking against that data instead of being guessed. The rest of the test is unchanged.